The Honeywell scan receiver hard-codes its broadcast action and intent-extra keys as string literals, as the other vendor receivers do. The action string is also typed twice, in the filter and in the check. These values should be kept in one place per vendor, so they stay consistent and can be changed or reviewed without hunting through receivers.

Right now ScanReceiverHoneywell writes the action "com.honeywell.sample.action.BARCODE_DATA" twice, once in the IntentFilter attribute and once in the OnReceive comparison. It reads the barcode from the "data" extra and the symbology from the "charset" extra. If someone changes one copy of the action and misses the other, the receiver is registered for one action but checks for another, and it silently ignores every scan. I'm moving these strings into a per-vendor constants class, ScanConstHoney, which has ACTION_BARCODE_DATA, EXTRA_EVENT_DECODE_RESULT and EXTRA_EVENT_SYMBOL_NAME. The Supoin, PointMob, Zebra and Alps receivers get the same treatment with their own constant classes.

The constants have to be const, not static readonly, because they are used inside an attribute argument. They also have to keep exactly the literal values they replace ("data" for the decode result and "charset" for the symbol name), even though the names differ, or the receiver stops matching. A test should send an intent with the old action and extras and check that SetScannResult still gets the same barcode and symbology.